On the OTP recovery screen, the email and mobile checkbox images do not reflect what is actually selected. Whichever box was touched last always shows as selected, even if the user just unchecked it. So unchecking email still displays email as chosen, which misleads users about where their code will go. Separately, if the recovery info for the user failed to load, pressing send tries to read the username from missing data instead of telling the user something went wrong. Each box's image should match its real checked state, and sending without recovery info should show a clear error instead of crashing.

In the fragment, the two checked-change handlers keep the boxes mutually exclusive by setting the other box to the opposite of the box that just changed. After that, though, they set the drawables to fixed values. The email handler always gives email `checkbox_selected` and mobile `checkbox`, and the mobile handler does the reverse. The images therefore track the box that fired last, not the `Checked` property. The existing comment even admits this. The fix is to pick each drawable from that box's own `Checked` value in both handlers. That way, whatever order the cascading events fire in, the last call leaves both images consistent with state.

I considered toggling only the drawable of the sender. But the handlers also flip the sibling box, and the sibling's own handler may or may not run depending on the guard before the flip. Setting both boxes from their state every time is simpler and idempotent.

For the send path, the setup code already notes that a null `_LoginViewModel.UserRecoverInfo` leaves both boxes visible with layout text. The send button then reads UserName from that null object. In the send handler I'll add a null check on `UserRecoverInfo`, placed right after the "no checkbox selected" check. It will set `txtotperror` to a generic retry message, make it visible, and return, following the same pattern as the existing error. Putting it after the selection check keeps the existing message first when nothing is ticked. I'll also update the setup comment so it describes the new behaviour.

Tests should pin down a few things. Checking email should show email selected and mobile unselected. Unchecking a box should show it unselected. With null recovery info and a box ticked, send should show the error text and never touch UserName.